In ButtonController, the field that tracks day versus night is named `isPressed`, but `true` means "day", which is also when the button is released. Anyone reading the toggle logic or the `HandleVisibility` calls has to reverse the meaning in their head. The field's name should say what it stores. Behaviour must stay exactly as it is: starting in day, flipping on each sunny/moony entry, and triggering the same animations.

Right now `isPressed` starts `true`. The summary comment describes that as day: the button up and the day background showing. On every trigger entry by a "sunny" or "moony" object it flips. When it is `true`, the "ReleaseButton" trigger fires. The same value goes to `DayBackgroundController.Instance.HandleVisibility` both in setup and after each toggle. So the name says the opposite of its meaning: `isPressed == true` happens when the button is released. The cleanest fix is a rename to `isDay`, which matches the summary comment, the Korean comment saying the first output is day, and the `stageManager.changeIsDay()` call that goes with each toggle.

I considered inverting the value so that `isPressed` would be literally true. That would mean negating every use, and it invites an off-by-one-state bug. A rename keeps every condition and argument as it is. The field is private, so only this class needs editing. I'll also update the Korean comment in the `true` branch that names the field. Nothing else should change. A check should confirm that the initial visibility is day, that one entry switches to night and triggers the press animation, and that a second entry returns to day with "ReleaseButton".